When a patient picks a doctor from the search results or their care team, the page that opens shows only the read-only profile. There is no way to choose a practice location, see free slots or book a visit from there. The profile page should show the full profile and also offer booking.

Right now, after setting up the ActiveVirtualAppointment's ScheduleAppointment with the patient's demographics ID and subject, the handler pushes a ControlContainer titled "My Profile" that wraps ProviderCompleteProfile(providerModel) directly. That view only shows profile details. The DoctorProfile page has the location picker and calendar, but this path never reaches it. I want to push DoctorProfile inside the same ControlContainer with the same title, passing selectedProvider.ProviderFullName, providerModel.ProviderInterest, providerModel and false. I still need to check what that last flag means. I would rather reuse the existing booking page than add location and calendar controls to ProviderCompleteProfile, which is only meant for display.

For this to work, DoctorProfile has to embed ProviderCompleteProfile in ProviderProfileDetails so the detailed sections still appear. It has to fill PracticeLocations from the loaded locations. A calendar date that has slots should open AddVirtualVisit. Tests should check that tapping a provider lands on a ControlContainer, that SelectedProvider and ScheduleAppointment.ProviderId are set, and that the rendered page still shows the interests, "Professional Statement" and "Board Certifications".